The filtered staff link list comes out wrong. Links are compared against the keys of the link category table, not against the staff link types. So links belonging to staff link types are dropped, or unrelated links slip through. Only links whose link type is a staff link type should be kept.

Right now the loop walks the rows of DsMetaDaten.Tables[TABLENAME_VERKNUEPFUNGSKATEGORIE]. For each row it selects links from dtVerk where FK_VerknuepfungsartZuPerson equals that row's PK_KategorieZuVerknuepfungsart. That compares a link-type foreign key with a category primary key, which are probably different key spaces. The result only lines up by accident. The fix is to iterate the link-type table, TABLENAME_VERKNUEPFUNGSART, and compare against PK_VerknuepfungsartZuPerson, the key the foreign key actually refers to. The comment changes with it.

I'd rather match on the right key here than join from category to type inside this loop. The foreign key names a link type directly, and I assume the metadata link-type table already holds only the staff types. That assumption needs a check, along with the column name in that table. A test should confirm that a link whose type is a staff type is copied into dtVerkLoc. A link whose FK happens to equal a category key but no staff type key should be excluded.